The test helpers cannot drive code paths that open a modal window, such as the file dialog used to load a source image or the confirmation box shown when deleting an image. Because the call blocks, those flows go untested. Tests need a way to answer such windows automatically.

Right now the helpers can start the program the way Main does, call private handlers through reflection, and read fields, but any handler that shows a modal form, like filedlgs or MessageBoxForm, sits in the form's message loop. The test thread never gets control back. To answer the dialog from inside that loop, I need something that runs on the same UI thread while the modal loop pumps messages. A WinForms Timer fits, because its Tick is dispatched by that loop. Each tick scans a snapshot of Application.OpenForms, so nothing breaks if the collection changes mid-scan. It matches by type name and only considers forms that are Modal, so it cannot pick up the main window or some other form that happens to be open. Once it finds one, it stops itself before calling the action. That way it answers exactly one dialog, and if the action opens another window, that window cannot retrigger it.

An alternative would be to inject fakes for the dialogs, but that means changing production code. The timer approach leaves that code untouched. One edge case: if the expected dialog never appears, the timer keeps ticking, so each test should arm Answer only right before the call that shows the dialog. A test should cover the delete flow. It loads an image through filedlgs, answers Yes on MessageBoxForm, and then checks that dt[0,1] is null, that imgprsnm drops back to 1, and that comboBoxImg shrinks from 6 items to 4.